The content grid's behaviour under real mouse input and edits has no test coverage. A user should be able to click one row and Ctrl+click another to hold both as a selection, the way an actual mouse delivers those events rather than through programmatic selection. A title the user types directly into the grid should also still be visible after running a title search and then pressing Clear. Both should be pinned by an automated test so a regression in either is caught.

The existing Job13 tests build their jobs and clean up drive, folder and settings directories by hand. None of them drive the grid through real pointer events. I want one new test that loads three wav files. JobHarness lives in the Job19 test namespace, so I need to import it, and it gives me the grid and named fields. The test then exercises two things: multi-row selection and an in-grid title edit surviving a search round trip.

For the selection I would rather not set Selected on rows, because that skips the mouse path where Ctrl handling could break. Instead I convert the Title cell's display rectangle to screen coordinates and run xdotool with a mousemove plus either a plain click or keydown ctrl, click, keyup ctrl. Mono only processes the synthesized input while its message loop runs, so I pump Application.DoEvents until the process exits instead of calling WaitForExit. The offset of five pixels keeps the pointer inside the cell. WaitFor then settles on two selected rows.

For the edit, I make row 0's Title cell current, assert that BeginEdit succeeds, set the editing control's text to "Night Run Grid", and assert that EndEdit succeeds. Then I pick Title in comboSearchKey1, type "Night", execute the search and clear it. Afterwards the grid should hold all three rows again, and the existing Row helper should find the edited title. That shows the edit reached the underlying data and was not just cell text that Clear rebuilt away.